The tool-path lookup for sxs32cmd.exe is hard to read. The SearchPath result sits in a variable named ToolPath that holds a character count, not a path. It is declared with a throwaway zero, and the out pointer gets a pointless initializer. Tidy this without changing behavior.

The lookup calls SearchPath for "sxs32cmd.exe" into a 260-capacity StringBuilder. It treats a return value strictly between 0 and the buffer capacity as a hit. Zero means not found, and a value at or above the capacity means the buffer was too small. The return value is stored in a uint named ToolPath, which reads like it holds the path. That variable is also set to 0 first and then overwritten right away. The IntPtr is built with new IntPtr() even though it is only passed as an out argument, so that value is never used.

I'll declare the IntPtr without an initializer, since out covers definite assignment. I'll also put the SearchPath result straight into a local named length. The bounds check stays exactly as it is, only with the new name. The comment already explains the two miss cases, so it stays. This is a rename with no change in behavior, so nothing else needs updating. A test would only confirm that a found path comes back and that a miss still falls through to the other branch.